The two vote-screen tests, one where tickets are spent on a song and one where the connection drops before the vote goes out, each build the same screen from scratch: scene, vote page, input layer, icon atlas, song 1302 of section 13, all tickets picked. Each also repeats the loop that steps the vote through frames. This duplication makes the tests hard to read and easy to let drift apart. I want both tests to share one setup and one way of voting, with the same checks as today and each test showing only what is different about it.

Today both facts build the vote screen inline with the same steps. They make the scene, add a `VotePageModel` layer to the scene and a filled `VoteInputLayer` under the scene's parent, and point `SpriteAtlasCache.Instance` at an "icon" atlas setting. Then they bind the input, find section 13 and song 1302 through `RegisterContents`, open the input with `ShowVoteInput` and the section's ticket id, and press `MaxUseableCount`. After that, each drives `input.Vote()` by hand, running a frame delay between each `MoveNext`. Only three things differ between the tests. The first passes an `OnTaskComplete` that captures the result. The second disposes the server before voting. Each also has its own asserts.

I'll split the shared work into two static helpers, not one. The disconnect test has to kill the server after the screen is open and the tickets are picked, but before the vote runs. So a single "set up and vote" helper would need a hook in the middle, which is clumsier than two plain steps. The first helper builds the screen and picks the tickets, and takes the completion callback as a parameter. The second only steps the vote coroutine. I'm not moving the `ServerSession` into a helper. Its `using` scope belongs to the test, and disposing it at the end of the fact is part of each test's contract.

The setup helper returns the scene, the vote page and the input layer as a tuple, because each test needs a different part of it. The disconnect test asserts on `scene.View.NonAnimationBlock`. The spending test needs `votes` so it can call `RegisterContents` again after the vote and read the song's fresh `PlayerVoteQuantity` and `VoteQuantity`. It can't reuse the song object it found before voting, so it looks the song up again by section 13 and content 1302. The input goes to the voting helper. The comment about the max button picking all three held tickets moves onto the helper, and the comment about losing the connection stays in the disconnect test where it happens.

There are a few edge cases. The disconnect test used to leave `OnTaskComplete` unset, and now it passes null explicitly. For a delegate field that should be the same as the default, so the behavior is unchanged. In the spending test, `result` has to be declared before the helper call so the lambda can capture it. Its asserts on `result.ItemEntity.Quantity` and on the server's item "70060002" count run after `Vote` returns, as before. Because the helpers are static, `Scene`, `Layer`, `Fill`, `Set` and `Run` must be callable from a static context. They probably already are static test utilities, but that still needs a check.

Nothing outside this test class has to change. The shooting tests in another file are being given the same treatment, with a shared stage-two setup that takes only the monster's hit points. That is a parallel cleanup and doesn't touch these helpers.

This is a pure refactor, so the tests should pin down the same behavior as before. Spending all three tickets on song 1302 leaves the ticket stack and the server's item count at 0. The player's vote count becomes 3 and the song's total becomes 410 + 3. A vote that can't reach the server leaves `NonAnimationBlock` false, so the screen stays usable. Both facts should pass unchanged. If either starts failing, the helper has changed the order of the steps, most likely by voting or disposing the server at a different point.